Several core types in this codebase have names that say nothing, such as BigNumber2, EncodedValue2 and dij. Anyone reading the encoding code has to guess what they are. They should be renamed to names that describe their role: the arbitrary-precision integer, the ASN.1 value base and the binary field element. The code should behave exactly as it does now.

In ProjectionCompiler, the constructor declares its modulus as a BigNumber2, read out of a ByteData parameter when the identifier equals OidRegistry.OidRootAA. Identity() returns an EncodedValue2. To get the octet size it reads the modulus bit size for a ModulusPair, and otherwise casts pair.afqx() to dij and reads GetFieldSize(). None of those names tells a reader that BigNumber2 is the big integer, EncodedValue2 is the abstract ASN.1 value that every IdentifiedValue produces, or dij is a binary field element. That is the whole problem: the names are unclear.

This is a pure rename across the project, so every file that uses these types has to move together. SignatureData, LinkedHeader, ContentNode, EightPartRecord, IntegerEncoding, ByteData and DerivedKeyEnvelope all need the same treatment, and so does the abstract Identity() signature in the base class. StreamWrapper3 also becomes Asn1Writer in the WriteTo overrides. Comments that mention the old names should be updated too. Behaviour must not change, so a test should check that Identity() still encodes the same SEQUENCE of a, b and the optional seed, with the same byte padding, for both prime and binary pairs.